The area combo box's caption on the DNXInfoSetup screen sits on a layout item just named `a`, unlike the other fields, whose captions use lb-prefixed items. Give it a descriptive name in line with the floor field, so the code is readable and consistent.

When the `cbeOuArea` selection changes, `cbeOuArea_SelectedIndexChanged` paints the caption of layout item `a`. It turns it red when the box text is empty and resets it to `Color.Empty` otherwise. A doc comment on the handler exists only to warn that this caption lives on `a` rather than an lb-prefixed item, so any rename has to touch both places. The neighbouring floor caption is already `lbOuLocationFloor`, so `lbOuLocationArea` is the obvious name. Renaming fixes the cause instead of documenting around it.

The `Friend WithEvents a` field in the designer part has to be renamed in the same step. Probably the designer's `InitializeComponent` references to `a` need the same update, and I still need to check for any other use of `a` in the class. Once the rename is done, the warning comment is obsolete and goes. The red/empty behaviour itself stays exactly the same. A check should confirm that the area caption still turns red on empty text and clears when text is present.